The level-saving loop in TileMaster names each tile `sd`, a cryptic name that says nothing about what it holds. Rename it to something readable so the save code is easier to follow. This belongs to a wider cleanup of misspelled and unclear identifiers in the project. Saved output must stay byte-for-byte the same.

The save routine walks `allTiles` and skips any tile whose `inMenu` flag is set. For every other tile it writes one line, holding `tileTypeNumber` and the x, y and z of the transform position, in the format the comment says `LoadLevel` parses. The loop variable is `sd`. The name is unclear and does not describe a `Tile`, so readers have to look at the declaration to know what it is. I'm renaming it to `tile`. That matches the type and reads naturally against `allTiles`. I considered something longer like `currentTile`, but the loop body is short and `currentWallPos` already sits next to it.

Only the local loop variable changes in TileMaster. No field, method or string literal in TileMaster changes, so the written format ("ttn:", ";x:" and so on) stays identical, and existing saved levels still load. Nothing outside the loop refers to `sd`. A quick check is that saving a level gives the same file as before.